The "More info" button next to the locked Southern Theatre scenario on the New Game panel does nothing when pressed. Players who see the DLC is locked should be able to open the Southern Theatre information screen, with its purchase details, straight from that button.

In the menu layout, newGame.southernMoreInfoButton is found as the "SouthernMoreInfo" child of the New Game panel, but no click handler is ever attached to it. The only way the tests reach the DLC screen is by pressing NewGamePanel's ShowSouthernDLC directly, which hides the fact that the visible button is dead. The DLC screen itself already works from that entry point. The smallest fix is to add newGame.ShowSouthernDLC as the button's onClick listener where the button is set up, rather than duplicating the screen logic or routing the click through some other path.

The test should press SouthernMoreInfo itself and then check that the "Southern Theatre" title and the $2.99 purchase text appear. That pins down the wiring, not just the method. It should also check that the panel's button list reads StartGame, ShowSouthernDLC, Cancel. The scenario should still refuse to be selected while it is locked.